When the pixel buffer holds fewer bytes than width × height × depth, building the bitmap quietly copies only what exists and leaves the remaining rows unfilled. The result looks like a valid but corrupt image. A mismatched buffer should fail loudly instead.

Inside the locked-bits block, each row of `rowlength` (width times depth) bytes goes from `this.data` to `Scan0 + y * Stride`. Before copying, the loop clamps the count to whatever remains in `data`, and it breaks out once nothing is left. A short or wrongly sized buffer therefore yields a partial bitmap with no error. Whatever was already in the unwritten rows stays there, and callers cannot tell that anything went wrong.

I'm dropping the clamp and the early break, so every row copies exactly `rowlength` bytes. `Marshal.Copy` then throws on its own when the source runs short, so I don't need a separate size check here. The `finally` still unlocks the bits, and copying row by row still respects stride padding. I should check whether any caller relies on the old lenient behaviour. A test should confirm that a correctly sized buffer round-trips pixel for pixel, and that a buffer short by even one row throws instead of returning an image.